Three problems in the database-mode save path of the PES 2013 form. After loading a DLC database, the save menu enables the item that writes only the sections and dt04, so DLC edits never reach dt0f, where those sections were read from. The base-game database save skips chants entirely. When chants are saved, the location inside dt03 is looked up in the dt04 index. Also, the dt0f.img existence check can run before its path is known. Chants and DLC edits must save to the archives they came from and survive a reload.

Today, when the database loads, the dt0f.img branch tests File.Exists(Path_dt0f) without setting Path_dt0f from the PES folder first. The check then depends on whatever value the path already holds. I set ModuleBase.Path_dt0f to Parametres_Generaux.Path_PES & "img\dt0f.img" right before the test, the same way the other archive paths are built from Path_PES. Initialisation_DB_After_DLC enables SaveDatabaseToolStripMenuItem and disables SaveDatabaseToolStripMenuItem1. In DLC mode that is the wrong pair. The first handler writes the sections and then dt04 only, so anything read from dt0f is never written back. I flip the two flags so only the DLC save item is available in this mode.

The base-game save handler ends with Save_dt04_Base_Game and then shows "Database Saved !". Chants are never written. I add Save_Chants_DB followed by Save_dt03_Base_Game. The comment there says section saves belong before the archive write. That rule is about dt04. Chants live in dt03, so they can follow the dt04 write as long as the chant section is written before dt03 itself is saved.

Save_Chants_DB has its own bug. It reads Offset, Taille and TailleMax from table_dt04 at row Parametres_2013.Chants_DB_2013. That row describes a dt04 entry, not the chants inside dt03. I switch the lookup to table_dt03, which Read_dt03 fills. Once that is fixed, a chant block that grows past its recorded Taille would still leave the old size in the dt03 header. When the new length is greater, I write it as four bytes at 12 + Chants_DB_2013 * 8. I only rewrite the entry when the data grows. Smaller or equal writes keep the existing header, which matches how the size check above is framed. I also close Stream_dt03 afterwards so the file is released before the dt03 save. I still need to check that Save_dt03_Base_Game opens its own handle and does not expect Stream_dt03 to stay open.

A test should load a DLC database and confirm that only the DLC save item is enabled. It should confirm that saving writes into dt0f. It should confirm that the dt0f path resolves from Path_PES on a fresh load. For the base game, a test should edit chants, save, reload, and compare the chant data. A second case should make the chant data larger than its original Taille and confirm that the dt03 index entry now holds the new length, so a reload reads the whole block.